When a coupler already has one link, adding a second link should map only the modules that no other link maps yet. Today the second link still maps every module, including ones another link already covers (such as the analog slice's channel). Modules end up published twice, and the mappings overlap.

NoExistingMappingModules starts from a copy of every candidate module and then walks the other links of the same kind. Its loop skips a module when some existing mapping name starts with the module's name, or when the module is already in the list. Otherwise it adds the module. Since the list begins with every module, nothing is ever removed, and the helper always returns the full set. The fix turns the loop around. It removes a module from the copy when another link's mappings already belong to it, and skips it when no mapping belongs to it or it is already gone. I match on the mapping's Owner against the module's DeviceId rather than on a name prefix, because a prefix would wrongly treat "AI" as mapped when only "AI_1" is.

I also update the comment above the copy so it says what the loop now does. For the test, I set up a coupler with an analog slice and run the coupler-links and module-mapping scripts. The first link's line (Publish_Cyclic_ID9) should contain 'Analog slice_Channel0', and the second link's line (Publish_Cyclic_ID10) should not contain it.